When the title cannot get what it needs at startup, such as a version file answered with a server error or, with patching on, a bundle list or bundle that is not available, it should still reach "touch to start" instead of hanging. A test should pin this down.

Today, when the request for the bundle version list fails, ResourceManager only logs the error and returns. Nothing tells TitleManager to go on, so with patching on the title waits forever. The texture, BGM and spirit bundle loads behave the same way: on an error they log and leave their slot in arrProgress unfinished. Progress probably never reaches completion. I could retry these requests until they succeed, but the test server serves no bundles at all, so a retry would never end. Instead, a failed version list calls TitleManager.instance.CompleteDownload() and the title goes on with what it has. A failed bundle sets its arrProgress slot to 1 and calls ProgressDisplay, so the remaining bundles can still finish the title.

The test covers both paths. First, it makes "0000/version.txt" answer with status 500 and waits for Label_JasonRefresh to start with "VERSION FILE CHECK 100". It then clears the failure and expects objTouchScreen to become active within 9000, which shows that the version file is asked for again. Second, it starts a fresh run with SYSTEM_CONFIG.patch_enable set to true and expects touch to start as well. The test resets Fail, FailStatus and patch_enable in a finally block so that other tests are not affected.